The Update methods that pin a transform's rotation or nudge its position are hard to read. LockAngles, for example, declares a dozen locals such as num, num2 and tempVector, with chained assignments, just to zero three Euler angles. The same pattern recurs in related scripts. I want these methods to read plainly while behaving exactly as before, frame for frame.

Right now LockAngles.Update zeroes x, y and z of transform.eulerAngles one axis at a time. For each axis it stores 0 in an int, copies it through two floats with chained assignments, sets that component on a fresh Vector3 copy, and writes the copy back. The intermediate ints and floats add nothing. Each step still re-reads eulerAngles after the previous write, and I keep that. The existing comment says each axis is written back separately, and collapsing the three writes into one assignment would change the order of operations. So I reuse a single local, angles, and do read, set one component, write, three times over. The end result is still a full identity rotation in world space.

The same cleanup applies to PlayerShadow, Shadow (which zeroes only x and z, so y must stay free), SkidMark, ViewPoint, Vehicles, Emitter_Car, Criminal_Detector and Emitter_Holder. Those changes only inline temporaries or reuse one local per block. A check should confirm that each axis is zeroed and that the deltaTime-scaled moves are unchanged.